Once the client's connection to the dispatch server drops, requests made through the server proxy never complete. A send that fails leaves the caller's task hanging, and a cancelled request also never resolves. Screens such as order cancel or profile save therefore wait forever. Requests should fail promptly with a lost-connection error, and restarting the workflow should reconnect to the same host.

Right now the proxy registers a callback in `_actions` keyed by `request.Id` and then calls `_connectionToServer.SendAsync(request)` without awaiting it. If the send fails, nothing completes the `TaskCompletionSource`, so the caller waits for a reply that will never arrive. Cancellation has the same gap: it removes the callback but never sets a result. I'll attach a continuation to the send. If the send is not successful, whether it faulted or returned false, the continuation removes the pending action and completes the task with `ClientResponseError.LostConnection`. The cancellation callback will also complete the task with a "Canceled" error. I use `TrySetResult` everywhere so that a real reply, a cancel and a send failure can race without throwing.

In this server test I'll keep the `ConnectionToServer` in a field so the test can call `Disconnect` on it. The test should pin down three things. After disconnecting, a raw `SendAsync` returns false. `GetSettings` then fails with `LostConnection` instead of hanging. Running the workflow again reconnects, so `GetSettings` succeeds. Whether `Run` reconnects to the previously used host still needs a look in the workflow and connection code, and I'll adjust them if it doesn't. The screen tests should confirm that a failed cancel or save leaves the UI and its state unchanged.